The example program only prints dates formatted with the Brazilian culture and never shows how a client's billing closing total in reais is obtained from mixed real and dollar amounts. Add a short demonstration so readers can see that conversion and its formatted output.

Right now the example's main method writes some dates in dd/MM/yyyy using the `cultura` object and then returns 0. Nothing exercises the closing message type `MMONFechamentoCliente`, so a reader has no worked case of how its reais, dollar and exchange-rate fields combine. I'll build one instance just before the return, with `nrVersao` of 1, R$ 1.000,00 in `vlFechamentoReal`, US$ 100,00 in `vlFechamentoDolar` and a rate of 5,25. Then I print `vlFechamentoTotalEmReais` with "N2" and the same `cultura`, so the thousands separator and decimal comma come from the same culture as the dates above.

I'm relying on `vlFechamentoTotalEmReais` already existing as a computed decimal property. I still need to check how it derives the total, but I expect 1000 + 100 × 5,25 = 1.525,00. No other files change. A test should pin that value and the "Fechamento do cliente em R$: " prefix in the output.